The slab reader for ST-Bridge files should recognise every element name a slab can use, in both the 1.x and 2.0 schemas. That covers RC and deck slab sections, their straight, taper and haunch figures, bar arrangements for standard, two-way and one-way slabs, node order lists, slab offsets and openings. The output codes it writes (floor slab 41, foundation slab 42, and how a slab is assigned to a storey) should also be fixed in one agreed place. Then a schema change or a code change means one edit, and the slab output stays in line with the rest of the export.

The stbSlab class extends stbBaseData and turns ST-Bridge slab data into internal records. Its field comments note that a section's id is parsed twice, into _slabID and into _secNo, so both hold the same value. I am leaving that alone here. The element names the class walks through, from ST_BRIDGE and StbModel down to StbSlab and its sections, probably sit as string literals in the parsing code. One typo in a literal, for example StbNodeId_List against StbNodeid_List, fails silently and just yields no nodes.

I want one block of private string constants inside the class, one per tag. They are grouped as the structural path, the RC and deck slab sections, the Ver2.0 figure names (StbSecFigureSlab_RC, StbSecSlab_RC_Straight), the Ver1.x figure names (StbSecFigure, StbSecStraight, StbSecTaper, StbSecHaunch), the bar arrangement names, and the node, offset and opening names. Keeping the two schema versions apart makes it plain which branch reads which tag. A shared constants class in stbBaseData would also work. But these names only matter for slabs, and another class may well use the same identifiers with other values, so class-private constants avoid clashes.

Next to the tag names I want the output values: SLAB as "41", SLAB_FOUNDATION as "42", and FLOOR_MODE_DIRECT (0) and FLOOR_MODE_ELEVATION (1) as short. The foundation code should match the value the shared definitions use for the foundation-slab floor kind, 42. There is also a constant LINE_HORIZONTAL_SYMBOL with value "1" whose summary says building code. The name and the comment disagree, and I still need to check what the output column really means before I rely on it.

Next, the parsing and output code in this class has to use these constants instead of literals, and I need to check each replacement for exact spelling and case. A test should load a 1.x file and a 2.0 file, each with a straight RC slab, a deck slab, a foundation slab, an opening and offsets. It should then confirm that the nodes, offsets and openings are read, that the codes 41 and 42 come out correctly, and that the floor mode is set as expected.